The member account view model has small readability problems. In SetupPickersData, a local list is named _EmailSubscribeOptions, which looks like a backing field and is easily confused with the EmailSubscribeOptions property it feeds. The two payload builders each assign a new object to a temporary variable only to return it on the next line. Tidy these spots so the code reads clearly, with no change in behaviour for members editing their contact details, address or email preferences.

In SetupPickersData I build a List<EmailSubscribeOption> in a local called _EmailSubscribeOptions. It holds "Receive all emails" (0), "Receive renewal notices only" (1) and "No emails" (2), then goes to the EmailSubscribeOptions property. The leading underscore is the usual field convention, so a reader can take it for a backing field. I'm renaming it to plain "options". I could also switch to a collection initializer, but I'm leaving the Add calls in place to keep the edit small and the ordering obvious. The entries, their order and their values stay exactly as they are.

BuildSaveAccountPayload and BuildSaveAddressPayload each assign a new MemberAccountUpdatePayload to "payload" and then return it. I'm returning the object initializer directly. The initializer contents stay identical: the "Contact" and "Address" update types, CountryId falling back to 0 via SelectedCountry?.Id ?? 0, Zipcode.EmptyIfNull(), and the empty values for the account variant. Nothing reads payload between creation and return, so dropping the temporary changes nothing observable. No other files change alongside this one. No new test is needed. If payload builders are already covered, those tests should keep passing, and a check that the picker still lists three options in order with values 0, 1 and 2 would pin the behaviour down.